The waypoint angle calculation in CourseDesignerScript is hard to follow because its local variable names contradict what they hold. A vector computed as current minus next is called prevToCurrent in one place and prevToNext in another. A vector from current to prev is called nextToCurrent. The angle toward the previous point is called nextToPrevAngle. Anyone checking the first-waypoint, last-waypoint or mid-route logic has to recompute each subtraction to see what it means. Please make the names describe the actual vectors and angles, with no change to the computed angles.

The method sets current.angle in three cases. When there is no previous waypoint, it flattens position(current) minus position(next) onto the ground plane, takes Vector3.Angle against Vector3.forward, and negates the angle when the cross product's y is zero or more. When there is no next waypoint, it does the same with position(prev) minus position(current). In the middle of the route, it computes both signed angles and averages them only when their Mathf.Sign values match. The logic is readable, but the names point the wrong way. The first-waypoint vector runs from next to current yet is named prevToCurrent, even though prev does not exist in that branch. The last-waypoint vector runs from current to prev yet is named nextToCurrent. The mid-route vector from next to current is named prevToNext. The angle toward the previous point is named nextToPrevAngle.

I am only renaming. In the first-waypoint branch the vector becomes fromNext, which matches the existing comment about aiming away from the next point. In the last-waypoint branch it becomes toPrev. In the middle branch the vector becomes nextToCurrent, which is now accurate. The angle beside currentToPrev becomes prevAngle, pairing naturally with that vector. currentToPrev, axis, axis1 and axis2 are already correct, so they stay as they are. I could reorder the subtractions to fit the old names, but that would flip vector directions and change the sign of every angle. Renaming keeps the arithmetic exactly as it is.

Each name is scoped to its own block, so there is no clash. nextToCurrent used to be the last-waypoint variable and now names the mid-route one. Since the last-waypoint branch returns early and its variable is now toPrev, the reuse is harmless. Nothing outside the method sees these locals. The comments above and below still describe the behaviour correctly, so they need no edit. A small rename like this in PaintUtils and a removed redundant local in TextureAnalytics come with the same cleanup.

A test should confirm behaviour is unchanged. It should build courses with a single following point, a single preceding point, and mid-route points whose two angles share a sign or differ. It should then check that current.angle matches the values the current code produces, including the case where the cross product's y is exactly zero.